The player appointment controller has accumulated compiler noise and clutter. There are stray empty statements (doubled and tripled semicolons after a `return` and after a `Send` call), locals that capture mediator results and are never read, discard assignments that add nothing, and a local named `m` that hides what it holds. The sibling controllers have the same problem with unused `updatePaymentRes` and `captureResponse` locals and dead `if (true)` wrappers. We want these files cleaned so warnings disappear and the code reads clearly. Runtime behaviour must stay exactly the same: the same commands are sent, in the same order.

In the player controller, the appointment fetch ends with `}); ;`, and the wallet helper returns `resultLocationScout.PlayerAmount; ; ;`. Both leave empty statements behind. In the wallet-payment branch, the results of `CreatePaymentCommand` and `UpdatePaymentCommand` are stored in `result` and `m`, and neither is read afterwards in that branch. The wallet update is written as `_ = await`. None of these values affects control flow, so I can drop the assignments and keep plain `await _mediator.Send(...)`. Every send is still awaited, so ordering and exception propagation stay as they are.

The PayPal branch is different. Its `m` from `CreateAppointmentTempCommand` is used later in `m.IsSuccess() && input.UseWallet`, so I keep it and rename it to `appointmentTempResult`, which says what it holds. I have to be careful here. The same scope also has a `result` that feeds `PaymentId = (long)result.Id`, so that one must stay. The wallet-branch `result` is only droppable because that block never reads it. Renaming `m` there is safe because the other `m` lives in a separate branch block, but I'll check that nothing else in that method refers to `m`. The `_=` before the later wallet update goes too.

The same cleanup applies elsewhere. In the base controller, `SendMessageToPerson` and `SendMessageToPersonScadule` wrap their bodies in `if (true)`, which I flatten by one level without touching the logic. In the PayPal-return controller, `updatePaymentRes` and `captureResponse` are unused, so I await without assigning. `CaptureOrder` still runs. Since behaviour should not change, the existing tests ought to pass untouched. A useful check is that a wallet-paid appointment still issues the create-payment, update-payment and wallet-update commands in that order.